In EncoderParams, the private string that holds the "-r" command-line argument is named frameRate, which reads almost like the public frame-rate number. It is easy to confuse the two. Give the argument string a name that plainly says it is the formatted argument, with no change in behaviour.

EncoderParams keeps two private fields for one concept. _framerate holds the number. frameRate holds the string "-r " plus the value, which the setter rebuilds each time the number changes. It starts as String.Empty, so nothing goes on the command line until a rate is set. The string field is later passed positionally into the argument-building call, next to OutputFile and AudioParams. Because the two names differ only by an underscore and case, a reader can easily take frameRate for the numeric rate, or pass the wrong one into that call. I'll rename the string to _frameRateArgument. That fits the underscore convention of _framerate and says what the field actually holds.

The field is private, so the only references should be the setter and the argument list passed into that call. I'll still search the class for any other use. Its position in that argument list must not move. Behaviour stays the same: the field is still empty before a rate is set and still "-r N" afterwards. A test that builds the command line with and without a frame rate should produce identical output before and after the rename.